In the PDF viewer's text selection, choosing Strikeout from the context menu's more-options list leaves that list open, while Underline and Squiggly close it. Repeated page text loading may also fire selection-change handling more than once. The behaviour should be consistent and fire once.

When text selection is enabled, the page calls StoreTextAsync and then subscribes OnTextSelectionInfoChanged to m_textInfoManager.SelectionInfoChanged. If this path runs again for the same page, say on reload or re-render, another subscription is added each time, so the handler probably runs several times per selection change. Unsubscribing right before subscribing is the simplest fix. It is harmless when nothing is attached yet, and it avoids tracking a separate flag. I should still check where the handler is unsubscribed on teardown.

In the markup-click handler, the check that collapses more options compares the text against the localized "Strikeouts" key, but the menu item probably uses "Strikeout". So the comparison never matches and CollapseMoreOptions is skipped for strikeout. I'll correct the key, and I should confirm in the resource file that "Strikeout" exists and that no other code relies on "Strikeouts". Tests should pin down that selecting Strikeout collapses the more-options list, and that the selection-changed handler fires once after the page's text is stored again.